While anything stays inside this trigger zone, the GCD and GCDuc values on CustomPlayer are not updated to 30 as intended, probably with errors about the SendMessage calls. Those values should actually reach the player so the zone's cooldown setting takes effect.

OnTriggerStay finds CustomPlayer and calls SendMessage for "UpdateGCD" and "UpdateGCDuc", each with the integer literal 30. SendMessage boxes that argument as an int and binds by runtime type. If the receiving methods take a float, which I expect for a cooldown value and still need to confirm, the int does not match. The call then fails instead of converting, so the values never reach the player. The fix is to pass 30f so the boxed type matches a float parameter. I'd rather not change the receivers to take ints, because that would change how the cooldowns are stored and would affect any other code that sends fractional values.

The "UpdateSpeedControl" call still passes 1 as an int. I'll check that its receiver really takes an int before I leave it as is. The repeated GameObject.Find calls are outside this change. A test should keep an object inside the trigger and check that the player's GCD and GCDuc values both become 30, with no SendMessage errors in the log.